Layers with a custom effect still redirect drawing through indexed render-target calls and Color.TransparentBlack, an API the graphics framework no longer offers. Those layers need to compile and render on the current API, so the effect pass keeps working without dropping what is already drawn on the back buffer.

When a CustomEffect is set, the layer ends the current drawing and remembers the active target in BackBuffer with GetRenderTarget(0). It then sets Display.SecondRenderTarget into slot 0 and clears it with Color.TransparentBlack. After drawing, it puts BackBuffer back with SetRenderTarget(0, BackBuffer). The indexed getter and setter and TransparentBlack belong to the older API. The new Display already uses BlendState and RasterizerState, so these calls probably no longer build. On the new API I read the current target from GetRenderTargets(). When that array is empty, the screen is the target, so BackBuffer becomes null. SetRenderTarget(null) later restores the screen, which gives the same behaviour as before. The clear uses Color.Transparent. A one-target swap is enough, so I do not use SetRenderTargets with bindings.

Switching targets on the new API can discard the back buffer. Display.Setup now requests RenderTargetUsage.PreserveContents for that reason, and I rely on it. A test should draw something to the screen, then draw an effect layer, and check that both survive. It should also cover a layer drawn while another target is already bound.